The copy clear (sweep) panel looks up every string it displays by casting a bare integer to TextDef. This covers the sweep counter, the explain popup, level-gate prompts, the hero-difficulty suffix, currency names, the reset line, the backpack warnings and the loop-sweep button label. Nobody can tell from the code which text each call shows. A wrong or stale number still compiles and silently shows the wrong message. The panel should refer to its text by readable identifiers, with every message players see left exactly as it is now. The same cleanup is being made in other UI files.

Right now every text lookup in CopyClearPanel passes a cast integer such as (TextDef)173383 or (TextDef)479993 into TextManager.GetText_S. The panel's behaviour is otherwise fine. The counter is formatted with msg.m_cur or sweepTimes. The level prompts append openMinLv, or mapInfo.playerEnter_MinLevel plus getSweepLv. The cost description is chosen by cost_type 6, 2, 1 or 3. The backpack checks pick one of three prompts. RefreshClearAllState toggles between two labels on isLoopSweep. The only problem is that each of these string keys is an opaque number.

That opacity is the cause of the risk. A cast from an arbitrary int to an enum always compiles, so a typo or a renumbered text table yields a silently wrong or empty message rather than a build error. A reviewer also cannot check that, for example, cost_type 6 really maps to the bound-diamond label. Switching to named TextDef members makes the compiler reject anything that does not exist and makes each call self-describing. Examples are common_wipe_titleInfo for the sweep counter, common_wipe_open_level for both level gates, and role_BindDiamond, role_BindGold, role_gold and role_diamond for the currency names.

I could add local constants or a small lookup dictionary inside the panel instead. That would just move the magic numbers elsewhere and diverge from the rest of the project. The neighbouring panels, including RuneTips, PetExploreTreasure, the marriage UI and OperateCD, are all moving to the same direct TextDef.Name form. Doing it identically here keeps one convention. The call shapes stay the same: the string.Format arguments, the MessagePanel parameters and the concatenation of the level number all remain as they are. Only the key expression changes.

The real edge case is mapping accuracy. Several names are not obviously tied to this panel. The explain popup uses Dekaron_30, the coin/score check uses J_2, and the stop label reuses UPDATEPANEL_STOP. Those are probably shared entries, and I have to confirm that each member's underlying value equals the integer it replaces. Otherwise the text on screen changes. The two level-gate prompts both used 479993, so both must become common_wipe_open_level. The two counter updates both used 173383, so both must become common_wipe_titleInfo. The format strings matter too. common_wipe_baseInfo must still take three placeholders (times, desc, costMoney) and common_wipe_titleInfo one, which holds if the values match.

Beyond this file, every referenced member must exist in TextDef. I still need to look at how that enum is generated or maintained, so that these names are stable and not going to be regenerated away. The other UI scripts are being converted in the same pass. Any member they share with this panel, such as the role currency names, has to resolve consistently.

For testing, the valuable check is a small assertion that each named member used here has the same numeric value as the literal it replaces. Examples are common_wipe_message2 against 42837, common_backpack_message1/2/3 against 60032, 24937 and 20691, and map_diif_hero against 203796. A quick manual pass over the panel should also cover opening it, a hero-subtype map, each cost type, the backpack-full paths and toggling loop sweep. All displayed text should be unchanged.